Two local functions in the archive-info listing code have terse, unclear names, `zcfil` and `zcf`. The code around them is hard to follow because a reader must trace each body to learn what it does. They should get names that say what they do, with behaviour unchanged, in line with similar readability renames elsewhere in the data layer.

Inside the block that builds archive info for a group, `zcfil` takes an `ArchiveFilter`, looks its `recID` up in `recs`, and returns an `ArchiveInfo` or null. `zcf` takes an `ArchiveInfo` and adds it only when it is not null. Both are used in the branch that either maps `fts` through the first function or, when nothing came back and `read_all_inf` is set, builds one entry per known record and feeds it to the second. The names give no hint of this, so I rename them `ToArchiveInfo` and `AddArchiveInfo`.

This is a pure rename. Both are local functions, so every caller is in this method: `fts.Select`, the per-record loop, and `ftss.ForEach`. Method-group use still works because the signatures stay the same. The null check in `AddArchiveInfo` and the `Where(a => a != null)` filter both stay. I keep the trailing `};` after the first function as it is. No new tests are needed beyond checking that the build passes and the existing archive-listing behaviour, including the empty-filter fallback, is unchanged.